Across the view code, case-insensitive checks against fixed literals such as "themed", "favourite", "explore" and "library" still call ToLower() on a literal that is already lowercase. This is noise and wasted work. The checks should read cleanly, and their behaviour must stay exactly the same.

In this click handler the themed-product checks lowercase ProductPath and compare it with "themed".ToLower(). The literal is already all lowercase, so that second call only allocates a string and does nothing else. The same pattern appears elsewhere. There are tab checks against "favourite", "explore" and "library", and two lookups that call "UPDATE_CONTENT_TEXT".ToUpper() on a key that is already uppercase. I'll drop the call on the literal in each place and keep the ToLower() on the variable side. Keeping that side is what makes the match ignore case.

I'm not switching to string.Equals with StringComparison.OrdinalIgnoreCase. It would be cleaner, but it could differ from ToLower() under some cultures. It would also change the existing null behaviour. The second condition here still calls ProductPath.ToLower() with no null guard, and I'll leave that as it is. A test should check that "Themed" and "THEMED" still match, and that other paths still reach CheckTheme.